The exit test blocks its xUnit thread with a synchronous `Wait(5000)` on a background task that runs the real-time loop. Synchronous waiting in tests is an anti-pattern: it ties up a thread, risks deadlocks, and draws analyzer warnings. The test should wait asynchronously and still fail if the loop does not finish within the same five seconds.

Right now `ExitShowsTheExitScreenTellsTheParentAndQuits` is a void test. It clicks the exit button and checks the "EXITING" label and the exit action message. Then it runs `StandIn.RunRealTime` on `Task.Run` and asserts that `Wait(5000)` returns true. That call blocks the test thread for up to five seconds. xUnit also flags blocking task operations in test methods, and the analyzer probably points at this line.

I'll make the test `async Task`. I'll keep the started task in `run` and await `Task.WhenAny(run, Task.Delay(5000))`, then use `Assert.Same` to check that the finished task is `run` and not the delay. That keeps the five-second limit and the meaning "the loop quits on its own" without blocking. One difference: if `RunRealTime` throws, `Wait` would have rethrown, but `WhenAny` does not. Since `Assert.Same` only checks which task finished, I may want to await `run` afterwards so a faulted loop still fails the test. Nothing else in the file needs to change.